Background music does not start by itself when a level loads, so the existing test only passes because it forces the controller's mode to Play. The controller should begin idle and start music on its own after a short silence, fading in as usual.

Right now the `mode` field in MusicController has no initializer, so it takes the enum's default value, which is probably not the idle state. The controller's own start logic likely expects to begin from Stop before it waits and then plays a track. That would explain why nothing plays unless the mode is set from outside, as MusicFadesInAndOut… does by assigning `MusicMode.Play`. I will initialize `mode` to `MusicMode.Stop` so a fresh controller starts idle. I prefer this to reordering the enum, which could quietly change how other code reads the mode.

In the test I will stop setting the mode and rename it to say that music starts on its own. The test should pin down the timing. After 4.8 seconds the audio must still be silent. After 3.4 seconds more it must be playing, with volume between 0.18 and 0.22, mid fade-in. The later fade-out, stop and replay checks stay the same.